When the level editor's test fight could not fetch one of its ships, the "EditorFight" flag is still set the next time the game starts. The start then fails instead of reaching the base. Without both editor ships, the start should go on as usual.

Right now, if PlayerPrefs has "EditorFight" set to "true", the start routine deletes the key and saves. It then calls PlayerShip.LoadLocal("EditorShips/EditorPlayerShip"), loads EditorEnemyShip as a TextAsset, and deserializes enemy.text. The editor can leave the flag set without having written the ships, for example when the ship is not on the server. In that case enemy is null and the start breaks when it reads enemy.text. The player never reaches the build scene.

I'll still clear the flag in the same place, so it is read once whatever happens. Then I'll take the fight branch only if both EditorEnemyShip and EditorPlayerShip load as non-null. Otherwise control falls through to the normal start path. I'm not moving the checks into PlayerShip.LoadLocal, because the start code is where the decision to skip the test fight belongs. The existing test should delete both ship files and then click through the failed editor fight. After that it should restart the player and assert that the scene is BUILD and that the coins panel shows "5000".